The language choice in the town's option screen has no test coverage. Picking the language already in use should do nothing and leave the language popup open. Picking a different one should raise a two-button confirmation box with the usual message. Confirming should reload the tables in the new language behind the loading page, return to the town's main menu, store the new language in the client option and in PlayerPrefs, and show labels in that language. A regression anywhere in this flow could leave players stuck or half-translated, so it needs an end-to-end test.

The option tests in this class already drive the town's option view through the player scene. `OpenOption` opens the view and returns it, and the push-notification test taps and then checks both `NGUI_Main.ClientOption` and `PlayerPrefs`. Nothing yet exercises `OnClick_Language`, which opens `View_Popup_Language` under `Dlg_Popup` and then, for a new language, puts up `View_MB_TwoButton` under `Dlg_MessageBox`. I want one test that follows that whole path.

The popup and the message box open asynchronously, so I can't assert on them straight after a tap. I'll add path constants for the popup and the box, plus a small `Shown` helper that requires `PlayerScene.Find` to return an object and that object to be `activeInHierarchy`. The existence check matters because the object may not be there yet. I'll wait with `GameClient.RunUntil` on `Shown`. For the box I also wait until `Text_Message` is non-empty, because the box may activate a frame before its text is set. Only then do I compare the text with `UIHelper.STR(200030)`.

First I assert that the starting language is EN. Tapping `OnClick_EN` is then the no-op case. After a few frames, `Mgr_EventBox.CurrentBoxID` should still be `Dlg_Popup`, which proves no box replaced the popup. Tapping `OnClick_KR` and then `OnClick_Right` on the box confirms the change. The reload is the slow part, so I give it a longer timeout than the 2 seconds I use for the popup waits. I wait until `LoadingPageMgr.instance.IsShow()` is false and `DlgMgr.instance.IsOpenMainDlg()` is true.

After the reload I check that `CClientOption.Instance.LocalizationType` is KR and that `PlayerPrefs` `eLocalizationType` holds the KR value. To confirm the tables really reloaded, I reopen the option view and assert that `Text_Kakao_UserID` starts with the Korean user-ID label. I use `StartsWith` so the account-specific ID after the label doesn't matter. The test switches the persisted language away from EN, so it probably relies on the fixture resetting prefs between tests. That still needs a look, so that later tests that assume EN aren't affected.